The test helper that builds a fresh program database copies, line for line, how the main form connects the trial's allow/disable events to database writing. If the form's wiring ever changes, the tests keep passing against a copy that no longer matches the program. Tests should open writing exactly the way the program itself does.

Today the form's constructor subscribes two lambdas to DemoLimitManager.Instance: onAllowAction calls _dbManager.setAllowActions with an encrypted value, and onDisableAction calls it with null. The test Database helper repeats those same two subscriptions against DBManager.Instance, and it needs its own using for Alnefen.Networking.Crypt only for that copy. Two copies of the same rule can drift apart, and then the tests no longer exercise the program's real path. I don't want to create a MainForm in tests just to run its constructor, because that pulls in the UI, the menus and the LicenseManager.Init call.

So I'll move the two subscriptions into a public static method on MainForm that takes a DBManager. The constructor calls it with _dbManager, and the test helper calls it with db right before checkFreeEnableAndUpdate. It has to be static so tests can use it without a form. The helper then drops the crypto using and adds Inwentaryzator.WinFormsGUI instead. The comment about the trial's verdict moves onto the method. Handlers are still added every time the method is called. That probably deserves a look in tests that call it more than once.